Inside the try block that guards the form's Invoke after a scan completes, the call and its lambda body are indented at the level of the enclosing try instead of one level deeper. The code should be indented consistently so the nesting is obvious, with no change in behaviour.

After a scan, the code marshals back to the UI thread with this.Invoke and a MethodInvoker. The lambda refreshes the GUI with UpdateGui, re-enables the scan buttons, and rotates left twice when Settings.AutomaticRotation equals 1. The call sits in a try/catch because, as the comment says, Invoke throws once the form is closed or disposed. The try wraps the call, but the wrapped statements keep the try's own indentation. As a result they line up with the try keyword, and a reader can misjudge what the try covers.

I only shift the Invoke call and its body one level right so they nest under the try. I leave the catch, the rotation logic and the call order alone. Because this is whitespace only, there is no behaviour to pin down with a test, and a build is enough to confirm nothing shifted.